In the S6300 report, choosing 支払先 (payee) as a sort/break key does not behave as expected. Rows are not grouped or broken by payee, and the payee name cells are not positioned for that choice. Selecting 支払先 should group and break rows by payee, lay out the payee columns properly, and order rows by payee within key 1, so the printed report can be read by payee.

The report code decides group breaks in several switches over the current condition's keys. The third of these switches on `Key3`, and the one in the column layout switches on `selectedKomokuID`. In all of them the payee branch matches `KomokuID.ShiharaisakiCode`. The business side treats `KomokuID.PelrinixShiharaiSyubetsu` as the 支払先 choice for key 3, so the condition probably carries that ID when the user picks 支払先. That would leave the payee branches unreachable: a change of `ShiharaisakiCode` triggers no break, a `HeaderId` change is not treated as a break for that selection, and `CellShiharaisakiMei1` and the cells after it never get their text locations.

I'll switch every one of these cases to `PelrinixShiharaiSyubetsu` rather than mapping IDs somewhere upstream, so the client matches the ID the condition carries. The break comparisons themselves stay as they are. On the server side, rows need ordering by `ShiharaisakiCode` after `Key1Code` when key 3 is 支払先. Otherwise the breaks would fire on unsorted data. I still need to check whether any other place in the project keys on `ShiharaisakiCode` as a selectable item. A test should select 支払先 and then assert three things: breaks happen on payee changes, the payee cells get their layout, and the rows come out ordered by payee within key 1.